The leaderboard script builds its rows through four nearly identical blocks: three in the loops that render fetched entries, and one in the routine that adds three "...." placeholder rows. Each block carries leftover noise that makes it harder to read. There is a redundant cast on the instantiated object, a local `pivot` that is declared but never used, and a variable named `parentRT` that actually holds the new row's own RectTransform. I want these spots cleaned up so the code reads honestly. The rows must look and behave exactly as they do today.

Each row-creation block in scLeaderBoard does the same thing. It instantiates `item.gameObject` and casts the result to GameObject. It fetches the clone's RectTransform and casts that to RectTransform as well. It parents the clone under `content`, declares `Vector2 pivot = new Vector2(0, 0)`, and resets local position to zero and local scale to one. Then it fills in the scContentItem fields: Owner, Rank, User and the rest. The pattern appears in three ranking loops and again in the placeholder loop that runs `for (int i = 0; i < 3; i++)`.

Nothing is broken, but three things mislead a reader. The `pivot` local is never read anywhere in these blocks, so it suggests a pivot adjustment that never happens. The name `parentRT` reads like the RectTransform of `content`, the parent, when it is really the row's own transform. Someone skimming could think the code rescales the container. The two casts are also redundant. Instantiate called with a GameObject argument already returns a GameObject through the generic overload, and `GetComponent<RectTransform>()` already returns a RectTransform, so the parentheses only add clutter.

I considered a larger refactor. The four blocks are obvious candidates for a shared helper that builds a row from an entry, especially since `g.transform.GetComponent<scContentItem>()` is called again on every field. That would change structure across several methods, though, and the task here is a readability cleanup that should be easy to verify by eye. So I'm keeping the edit local. I'll drop the casts, delete the unused `pivot`, and rename `parentRT` to `rowRT` in every block. I have to make sure the rename reaches each `localPosition` and `localScale` assignment in all four places, or the file won't compile.

On behaviour: switching from the cast form to `Instantiate(item.gameObject)` resolves to the generic overload and still yields a clone of the same object. The order of operations stays the same: parent first, then reset position and scale. Removing `pivot` has no effect because nothing reads it. The placeholder path still sets Owner inactive, Rank to an empty string and User to "....". The real-entry paths still use `l.isOwner`, `l.rank` and `Fa.Fix(l.nickname...)`. The `CreateTempItem()` gap check, `l.rank - RowPref.rank > 1`, is not touched.

No other file needs to change. These are locals, and each rename is scoped to its own block. A test, probably a play-mode test, should populate the leaderboard with a small list containing a rank gap and an owner entry. It should assert that the row count under `content` includes the three placeholders, that each row's localPosition is zero and localScale is one, and that Rank, User and the Owner flag match the input, same as before.